Player flights loaded from an MSFS PLN come out with an empty route: the PLN's fixes are never turned into plan waypoints, so the player's spline ignores them. The fixes should become the plan's route, as traffic's do, so the spline flies them. The host's diagnostic printout should also show that route.

Today the host's diagnostic block prints the player plan's callsign, type, rules, airports, runways and cruise level, then gate and COM1. It says nothing about `plan.route.Waypoints`, so there is no way to tell from the console whether the PLN fixes reached the plan. The importer calls `InitializeFlightPlan` and never parses `planRouteRaw`, so the route stays empty. The fix in the importer is to call `FlightPlanParser.ExtractRouteData` before any spline is built. `FlightSplineGenerator` also needs changing. It drops the last waypoint for the landing points, but on a VFR plan with no approach the last waypoint is a route fix, and that fix has to be kept.

In the host I add one line after the plan summary. It joins each waypoint's `nameId` and `plannedAlt` with commas, using the same "ft" suffix style as the cruise line. An empty route should just print "Route: ", which is fine. The test should check that the route is exactly "NORLA 2500". It should also check that the spline's `WaypointIDs` contain NORLA, with the peak height converted to feet landing near 2500.